The update check keeps offering packages the updater has just installed. After the update runs and the product restarts, a manual check lists the same Synapse and device packages again, because nothing remembers what was installed. It should not. The check also needs to behave well when several units of one model are attached: each package should appear once, and only when it is newer than what is installed. A device whose package is already at the installed version should not be offered. Without this, users are asked to install the same update over and over.

Today the manual check goes through UpdateDetails against the catalogue named by SYNAPSE_UPDATE_CATALOGUE. It matches device packages to attached devices by Pid and compares catalogue versions with what it takes to be installed. The existing test attaches one keyboard (0x0203) and expects "Synapse" and "Tarn Keyboard" back. Nothing in that path knows what the updater has actually put on disk. Once UpdaterWorkList finishes PerformUpdates, the next check probably works out the same "installed" versions as before and offers the same packages again.

The fix I want is a persistent record. Just before PerformUpdates ends the process it runs in, the updater writes down the packages it has installed. I'll keep this in an Installed.xml file in the ProductUpdates subfolder from MainStorage. The check then treats a catalogue package as installed when that record holds it at the same version or a later one. I could instead try to get the real version from each plug-in or assembly after the update. But the product package's version and the loaded plug-ins' versions probably don't change until the new code is loaded, and some packages have no assembly to query at all. A record written by the updater itself is the one source that reflects what was installed. The recording is a private static step inside UpdaterWorkList, RecordInstalled. It is not a public API, because only the updater should write it.

The record has to be keyed by name and version, not by name only. Otherwise a later catalogue with a newer package of the same name would be hidden for good. The comparison must stay "strictly newer than installed", so a catalogue entry equal to the recorded version is not offered.

There is a second concern in the same area. With two units of one model attached (0x0203 with two different serials) plus a mouse (0x0043), matching by Pid must not produce the keyboard package twice. The devices file also lists all three, and, as the existing comment says, they must not be registered twice. The mouse package sits at the installed version, like the common configurator. So the expected result is still only "Synapse" and "Tarn Keyboard", each once. That checks both the dedupe and the version comparison for a device that needs nothing. I'll rename the existing test to say this and widen the catalogue and device fixtures to match.

For the new behaviour, the test runs a manual check, then feeds its result to RecordInstalled, then checks again and expects an empty list. Calling PerformUpdates directly isn't possible in a test, because it ends the process. So I'll reach the recording step through reflection, with BindingFlags.NonPublic and Static. That exercises the real write path without a test-only public hook.

Because the record lives in shared storage and not in the test folder, it outlives a test. Dispose has to delete Installed.xml along with clearing the environment variables. If it doesn't, the record from the new test would make the manual-check test return nothing, depending on the order the tests run in. The reading side also needs to treat a missing or empty record as "nothing installed" so a fresh machine behaves as before.